The dive-steering code in SparkDroneAgent uses names that no longer match what it does. The direction toward the swarm's target is called `towardCube`, although the target is whatever `_swarm.Target` points at, not necessarily a cube. The time since the dive began is called `dt`, which reads like a frame delta. The variable used only to pass the hit target is also unnecessary. Please make this section read clearly. Behaviour must stay exactly the same.

The dive step does three things. It finds `aim` toward `_swarm.Target`. If `aim.sqrMagnitude` is under 1.8, it fetches the `SparkGunSightTarget` component and calls `OnHitTarget`. Otherwise it measures `Time.time - _diveT0` against `PeelSecondsValue`. During the peel it smoothsteps `u` and slerps from an outward-and-up vector toward the target. After the peel it flies straight at the target at `DiveSpeedValue`.

The problem is only readability. `dt` is the usual name for a frame delta in Unity, but here it holds elapsed time since the dive started. Someone could easily "fix" it to `Time.deltaTime` by mistake. `towardCube` refers to a target shape that the swarm does not promise. I'll rename them to `sinceDive` and `towardTarget`, and inline the single-use `t` into the `OnHitTarget` call.

I'm choosing renames, not extracting a helper or changing the peel maths. The intent is zero behavioural change. Each renamed variable has to be updated everywhere it is used: the peel comparison, the clamp, the slerp, and both uses in the else branch. The `Mathf.Max(0.05f, peel)` floor, the 0.8 up bias, the 1.8 squared-distance threshold and the `OrbitSpeedValue * 0.7f` start speed all stay the same. These names are local to this method, so no other file needs to change. There is nothing new to test. An existing play-mode check of the dive path, if there is one, should still pass unchanged.